Moving a file on Android with a source path that doesn't exist fails badly. The code reads a length of 0, so the progress calculation can divide by zero, and the copy then fails once the input stream opens. A missing source should fail immediately with a clear, logged "file not found" error.

The move routine checks that `destination` is not null and logs "Moving file from ... to ...". Then it reads the size through `new Java.IO.File(source).Length()` and opens a `FileOutputStream` on the destination. Nothing checks that the source exists. The comment already in place says it: Java's `Length()` returns 0 for a missing file, progress divides by that 0, and the real failure only comes later when the input stream opens. I want to catch this early, right after the argument checks and before any destination handling, so the destination is not touched for a source that is not there.

I'll wrap a `Java.IO.File` for the source in a `using` block, to match how `destFile` is already handled. I'll call `Exists()`, log through `_logger.Error`, and throw `System.IO.FileNotFoundException` carrying the path so callers get a standard .NET exception. The source can still vanish between the check and `Length()`, so I'll keep the size read and update its comment to describe that race. A test should pass a source that doesn't exist and assert the exception and its `FileName`, and probably that the destination is left alone.